Generating a Requisition and Issue Slip for a request that is still pending fails. Such a request has no approval date and no issuer yet, so the report breaks instead of printing. The adjustment report also fails when the processor's office is not on the offices list. Staff need to print pending slips, whether short or long, and these adjustment reports. Unknown values should simply be left blank, with the rest of the document unchanged.

The RIS generator builds the expiry footer as "*Request will expire on " plus ApprovedAt.Value.AddDays(5) for the branches-and-satellite-campuses division and AddDays(3) otherwise. It does this in two places, probably one for each of the two item-count layouts. For a pending request ApprovedAt is null, so .Value throws. I'll guard both branches in both places so the date part becomes null, which leaves the label followed by nothing. I'm keeping the label instead of hiding the row because the form layout should not shift between pending and approved slips. The adjustment report has the same weakness: ProcessorOffice is looked up from the processor's office code, and a code with no matching office gives null. After that, head, FKOffice.head, head_title and code all dereference it. I'll guard each of those cells so the processor's own name still prints. The issuer, and any requested item whose quantity_issued is null, probably need similar handling in the RIS path, and I still need to check that.

The seed data needs pending requests with a null issued_by and null approved_at, one with a single item and one with many. It also needs a user whose office code matches no office, plus an adjustment processed by that user. The tests should check that the item rows and "*** NOTHING FOLLOWS ***" still print and that the requesting signatories DEAN DELA CRUZ and VERA VICE appear. IVAN ISSUER must be absent, and "expire on" must not be followed by a digit. The adjustment test should check that "Name:" is followed by NORA NOBODY.